The App refers to blur modes and effect kinds by its own names, such as Zoom, Tilt, Liquid, Background, Off and Opacity. The engine enums don't recognize those names, so they fail to map. Accept the App's names as aliases of the existing values so both sides agree without translation code.

EffectKind already carries aliases such as Shading = Shade and Adjust = Color. BlurMode only has its canonical members, Gaussian through None. The painters pass BlurMode to the shaders by number, so I can't add new distinct members: that would shift nothing, but shaders would get values they don't handle. Aliases that point at existing values keep the numbers stable, and name-based parsing still resolves the App's words. Off maps to None, Background to Gaussian, Linear to Directional, Center and Zoom to Radial, Rotational and Liquid to Spin, and Focus and Tilt to Band. EffectKind gets Opacity = Fade. This follows the same pattern being applied to NodeFlags and ConnectResult.

One catch is that Enum.ToString and GetName return an arbitrary name when several names share a value. Anything that serializes by name probably needs a look, so that it doesn't start writing the App aliases. A test should parse each alias and check that it equals its target value, and that the numeric values of the canonical members are unchanged.